On a first start with no internet, the notification manager tries to read a cache file that has never been written, and it throws. An offline start with no cache should not crash. Pausing should then schedule nothing, and resuming should still go on to fetch notifications.

When the connection check finds no internet, the manager sets isInternetOn to false and passes ReadLocalJSON() straight into ProcessJSON. If nothing has ever been fetched, the file at strJsonPath does not exist, and the StreamReader inside ReadLocalJSON throws. The existing comment already admits this. The fix is to check File.Exists first and skip the read when the file is missing. The notification list then stays null until a later fetch fills it. I'd rather guard the caller than have ReadLocalJSON return an empty string, because ProcessJSON would then have to cope with empty input. I still need to check that the pause path treats a null list as "nothing to schedule" and does not dereference it.

In the offline test, I'll move the cache file aside before the existing cached case runs. The test asserts that pause logs no "[Notification] scheduled" and that resume, after a short wait, still reaches "fetch notifications." A finally block puts the file back so the cached case is unaffected.